In the campaign battle handler, two local variables have names that mislead readers. The one holding the AI game controller is a terse abbreviation, and the one holding the cutscene header text is called "level", although this code already uses "level" for campaign level data. Rename both so the names say what they hold, with no change in behaviour.

The setup routine fetches the AiGameController component into a local called gc. It sets its SaveMoveFunc, calls Setup(game, ui), and assigns it to ui.gameController. The abbreviation saves nothing, and "controller" reads more clearly beside ui.gameController. In the battle-info builder, the value read from the "level/cutscene/@header" attribute goes into a local named level. That name is confusing because the same class builds levelCode from rec.level earlier, in the setup routine. The value is really the header shown in the turn label, so I rename it to header and use that name in the TurnLabel format call.

Both locals are method-scoped, so nothing outside these two methods has to change. I only need to confirm that each new name does not shadow a field or another local in its method. Behaviour stays the same: the same component is configured in the same order, and the label string is formatted the same way. No new test is needed beyond the code still compiling and the existing campaign setup and turn-label behaviour staying as it is.